In the payment dialog, a second payment made without closing it after a partial one is split against the stale remaining balance from opening. Too much is assigned to the document and too little becomes unassigned credit. A failed save also rolls back silently. Each payment should be split against the current balance, and save errors should be visible.

The save computes rs as the part of Montantnet above Resteapayer. That part stays as nonaffecte and the rest is assigned to the document. After a save that leaves a balance, the dialog stays open: it resets Montantrs, sets mymontant and Montantnet to reste, and leaves Resteapayer at its old value. The next payment is then compared with the earlier remainder, so an overpayment on the second round is under-reported as unassigned credit. I'll set Resteapayer to reste in that same branch, because reste is the figure already used to prefill the next amount, and I'll reword the comment to say "before this save."

Separately, the catch block rolls back the transaction and swallows the exception, so the user thinks the save worked. I'll show ex.Message with DXMessageBox after the rollback. A test should do a partial payment, then pay more than the new balance, and check that the excess lands in nonaffecte.